The banning admin tool's player listing can crash when the same user shows up both as a chat proxy and as a player character in the instance. Each user should instead appear once in the list, so an admin can still see everyone and pick someone to ban.

GetAllPlayersInInstance builds a Dictionary<int, string> keyed by ugid. It first walks u.BellaRenChat.proxies, then walks the player characters and skips the local user's ugid. In that second loop it calls nameDictionary.Add(ugid, playerCharacter.GetName()). When a ugid was already added from the proxies, Add throws, and the listing breaks. The existing comment even admits that Add throws in this case.

I'll switch to the indexer assignment, so a duplicate ugid is listed once, with the player character's GetName() replacing the proxy's name. That seems fine, because the character name is probably the more accurate one. I could guard with ContainsKey or TryAdd to keep the proxy's name instead, but either way the list ends up with one entry per ugid. The comment needs updating to say the entry is listed once. A test should put one ugid in both sources and check that there is a single entry and no exception. It should also check that the local user is still left out.